The theme-resource and settings code is hard to read. In the font lookup, the lambda parameter has the same name as the variable it assigns. The fallback text settings repeat defaults that belong to the settings type. Handler and variable names in the settings window are vague. I want clearer names and a single source of defaults, with no change in behaviour.

In ThemeResources.Apply, a null text falls back to new TextSettings("Yu Gothic UI", 1.0, "Normal"). That repeats the default font, scale and weight right where they are used. I want TextSettings() with no arguments to carry those defaults instead. TextSettings itself probably needs parameter defaults, and I still have to check that they are exactly "Yu Gothic UI", 1.0 and "Normal" so the result stays the same. The font lookup lambda names its parameter family while it is assigning to the local family. I rename the parameter to installed so the two cannot be confused. The case-insensitive match and the fallback to Yu Gothic UI stay as they are.

In SettingsWindow, I rename Mode_Changed to SelectedMode_PropertyChanged in the handler, in the constructor's subscribe call, in the unsubscribe and subscribe pair on a mode switch, and in Closed. The parsed value size really is a scale, so it becomes scale. A test should pin down three cases. A null text gives Yu Gothic UI and an AppFontSize of 14. An uninstalled font falls back to Yu Gothic UI. A differently cased installed name still matches.